Splitting a text element inside a paragraph records a split action. That code currently refers to `SplitTextInParAction` by its bare name, so it depends on how the name resolves in this namespace. It should name the action type from `elmevio.manip.impl.types` explicitly, so the file builds reliably and records the same split as before.

In the split routine of this structmanip code, the paragraph's elements are cut at `cPos`, the remainder is inserted at `parPos + 1`, and a `SplitTextInPar` combiner is chained onto the mapper. A `ManipAction` built from `ActionKind.createSplitTextInPar(SplitTextInParAction.create(contentPos, parPos, cPos))` is added to the shape. The bare `SplitTextInParAction` resolves by namespace lookup, and the type I want is the one in `elmevio.manip.impl.types`. Probably another type with a similar name, or a changed using, makes that lookup ambiguous or wrong.

I will fully qualify the name at this one call site instead of adding a using directive. A using could bring in other names that collide in this file. The arguments and everything else stay the same. A test should split a text run and check that the recorded action carries the same `contentPos`, `parPos` and `cPos`, and that `SplitInfo` returns `parPos + 1`. Other bare uses of that type in this file may still need a look.